The generated SDK type files for the Cranium types are hard to read. Every `EbxClassMeta` and `EbxFieldMeta` attribute casts each numeric literal explicitly: `(ushort)48`, `(uint)32`, `(byte)8` and so on. This buries the values that matter (type flags, offsets, sizes, element flags) in noise, and it makes reviewing layout changes tedious. I want these attributes to carry plain numeric arguments, consistently across the generated files. Every value must stay exactly as it is today, and the code must still compile, so that reflection over the metadata returns identical results.

Right now every metadata attribute in this file, probably the `CraniumRecipe` class given how `CraniumSurfacePack` refers to it, spells out a cast on each integer argument. `EbxClassMeta` gets `(ushort)`, `(byte)`, `(ushort)` in front of the flags, alignment and size. Every `EbxFieldMeta` gets `(ushort)` on the type flags, `(uint)` on the offset and `(ushort)` on the trailing element flags. The values themselves are simple literals like 49, 115, 16416, 16643 and 224. The casts add nothing a reader needs, and they make a line like the one for `SecondaryForms` much longer than the information it holds.

The casts are redundant because of how C# treats constant expressions. An int literal converts implicitly to `ushort`, `byte` or `uint` when its value fits the target range. Every value here fits: the largest flag is 24704 in a sibling file, well under the `ushort` ceiling, and there are no negative values. So I expect the attribute constructors to bind exactly as before, with the same argument values stored. This only holds if the constructors take those narrow types and have no overload that takes `int` or `long` in the same positions. An overload like that would now win overload resolution and could change which constructor runs. I need to check the declarations of `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` before relying on this.

I am keeping `(Type)null` as it is. A bare `null` in that position is legal, but the cast documents that the slot is a type reference and protects against ambiguity if an overload ever has a reference type there. It carries meaning, unlike the numeric casts. I am also not touching `HashAttribute`, `FieldIndexAttribute`, the GUIDs or any offsets and flags. The job is purely cosmetic, and changing a number while cleaning would hide a real layout edit inside a formatting change.

Dropping the casts does not change what happens if anyone later writes a flag or offset that does not fit the parameter type: the compiler reports an error either way, because an explicit cast of a constant is checked at compile time. With `(ushort)70000` the build fails. With a plain `70000` the build fails.

The same treatment has to go everywhere these attributes appear, or the codebase ends up half-converted, which is worse for review. That covers `CraniumSecondaryFormConfig`, `CraniumSecondaryFormIntensity`, `CraniumSurfacePack`, `CraniumUIDatabase`, the sculpt and adjustment structs and the rest of the generated types. If a generator template produces these files, it probably needs the same edit so that regeneration does not bring the casts back. I still need to find where that template lives.

A test should pin down that the metadata read through reflection is unchanged. For a few representative members I would assert the stored values on each attribute instance: the class meta's 48, 8 and 128, `Tags` with flags 68, offset 32, array flag 115, and `BlendShapeType` with 16517 at 232. I would also assert that the parameter types of the constructor actually bound are still `ushort`/`uint`/`ushort`. A full build of the SDK project is the other check, because an out-of-range or ambiguous literal would surface there.